When a delivery note is shipped, nothing tells eBay or Amazon, because the order positions cannot be traced to their marketplace sale. Each position should carry its eBay item and transaction numbers and its Amazon order position, so shipment notices go to the right sale.

Today this order-position class exposes the general position data, such as fVKPreis, through the usual get/set wrappers over its columns. It has no way to read which eBay listing and transaction a position came from, or which Amazon order position it belongs to. The shipping-info sender needs these to fill an ebay_queue_out entry (ItemID, TransactionID) and a pf_amazon_bestellung_versand entry (kAmazonBestellungPos). So I add cItemID, cTransactionID, kAmazonBestellungPos and cOrderItemId as plain column properties. I follow the existing pattern rather than querying the marketplace tables separately: strings through get(name, true), integers through getInt.

There are edge cases. Positions from shop orders, and lines such as shipping costs, have no marketplace link. For those kAmazonBestellungPos is 0, and the strings are probably empty, so the sender should skip them. The Amazon position, versand, logistics, queue classes and the platform enums change alongside. A test should check that a loaded position returns these values unchanged and that 0 or empty means there is no link.